The routine that adds one to a byte by splitting its binary text into high, middle and low bit groups gives wrong results whenever the binary text has five or seven bits. It also drops leading zeros when it joins the groups back together. The value stored on the device can therefore be silently corrupted. Separately, parsing a six-pair hex string and the hex-to-byte conversion report success even after they hit an error. A half-filled or too-short entry is accepted, and a pair containing a single space gets through. Every byte value should come out correct, and bad hex input should be reported as a failure.

Today the byte is split by counting from the front. For five or six bits, the first two characters go to the middle group and the rest to the low group. For seven or eight bits, the first two go to the high group, the next two to the middle group and the rest to the low group. That only fits six and eight bits. With five or seven bits, the low group gets three bits and the middle group takes a bit that belongs to the low nibble. The groups are then turned back into text with Convert.ToString, which drops leading zeros. A low group of 6 comes back as "110" and a middle group of 0 as "0", so the joined string has the wrong length and shifts every bit.

I want the groups fixed from the low end: the last four characters are the low group, the two before them the middle group, and whatever remains the high group. Doing this with Length minus 4 and Length minus 6 keeps the current loop shape and drops any need for special cases per length. Before joining, I pad the low group to four and the middle group to two. That pad has to come after the existing trim, which keeps the low group within four bits, so a wrap to 0 becomes "0000". The high group leads the string, so it needs no padding. The related form routine splits bits the same way, so it needs the same fix.

In the six-pair parser, only an exact pair of two spaces counts as unfilled. I want any pair containing a space to fail. When the remaining text is two characters or fewer, it is never consumed, so input with fewer than six pairs re-reads its last pair instead of failing. I clear it to empty, so the next Substring throws and falls into the catch. Both catch blocks currently log and show the error and then return true. They should return false. Bytes written before the error keep their values.

Tests should check 5-bit and 7-bit inputs, a low group that wraps from 15, and values with leading zeros in the low or middle group. On the parsing side: six full pairs succeed; three pairs return false; "A " returns false; and a non-hex pair makes the method return false.